Two installer build classes each hard-code their own copy of the language-name-to-folder-ID table, separate from the one in CCommonLanguageBaseInstaller. The copies can drift, so language folders and setup.ini IDs may disagree. All three places should use one shared table.

Right now CCommonLanguageBaseInstaller keeps a private LanguageNames dictionary and fills it in a private InitializeIDLanguages. Its comment says the method refills the dictionary on each call. Two other classes, one of them CPackage, keep their own LanguageIDs tables. One is a readonly Dictionary and the other is a List of KeyValuePair with an L helper. Their entries look like the same mapping, for example English to 0809 and EnglishA to 0009. I would rather have one source than keep three in step by hand, so I'm making LanguageNames and InitializeIDLanguages internal. That lets the other classes read the table and fill it when needed.

In each of those classes, LanguageIDs becomes a getter. It calls InitializeIDLanguages when LanguageNames is empty and then returns the shared dictionary. I'm deliberately not calling it on every access, because the method refills the table each time. In CPackage, the lookups that use LINQ over pairs change to ContainsKey plus the indexer. The fallbacks stay the same: null for folder lookup and "0009" for setup.ini. One thing to check is order. The old list's comment says order matches the language lists, so I need to confirm nothing iterates LanguageIDs expecting that order. A test should check that Spanish, English and an unknown language give the same folder and setup.ini IDs as before.